The explanatory comments in this data class are written in English, while the team that maintains these tables works in Japanese. The comments describe how to read the raw numeric arrays: the crane animation frames, the per-geology parameters, the TV icon positions and the extra depth-layer frames. A maintainer who tunes these numbers has to translate the English notes first, which is slow and invites mistakes. The comments should be in Japanese and keep exactly the same meaning, including every numeric code they cite, so the tables stay easy to edit. No behaviour should change.

Today the comments around the static tables explain their layout in English. CRANE_ANIMATION is described as frame, duration, and a flag where 1 means the hook drops. GEOLOGYPARAMS gets a two-line note: road type as car spec 22 plus type with 0 for tarmac, running sound with 66 grass, 67 gravel and 0 none, splash as 1, running damage percent, shock, and the remarks that 7 is water and 10 is wet tarmac. TVICON_POS has a trailing note for x, y and the first sign frame. In the parsing code, the comment above the allocation of depthLayers_ with frames_ + 48 entries explains why there is room beyond the model's own frames. The code itself needs no change; only the language of these notes is the problem.

I translate each comment into Japanese in place, at the same spot, so it still sits beside the array or line it explains. What matters most is that every number the notes cite survives exactly: 22, 0, 66, 67, 1, 7 and 10 in the geology note, 1 for the hook in the crane note. Those values are what someone checks against the arrays, so I keep them as plain digits and don't reword them into text. I keep the same field order too, so a reader can still match each position in the inner arrays to its meaning. For GEOLOGYPARAMS I stay with two lines, matching the current shape.

I could rewrite the notes as structured doc comments or rename fields to make them describe themselves, but that would change more than the language and would touch code, not just comments. A straight translation is the smallest step and leaves the data, FLAGMAN_POS, PARKING_OFFSET and the other uncommented tables untouched. The source file has to stay in an encoding that holds Japanese text; I'd still check that the build reads it correctly, likely UTF-8.

Other files are being converted in the same way, so the terms should stay consistent across them, for example コマ for frame and 舗装 for tarmac. No test covers comments. The only thing to confirm is that the project still builds and the table values, including the frames_ + 48 size, come out the same as before.